The table-building loop in the HTMLMatrix code uses the placeholder counters `vvv` and `xxx` for the row position and the grid column position. That makes the colspan handling and the column-count calculation hard to follow and easy to get wrong on a later edit. Give these counters names that say what they track. The behaviour must stay exactly the same: same row indices, same column indices passed to cells, and the same final column count.

The nested loop walks the tbody children, then each row's cells. The outer counter, `vvv`, starts at 0, is passed to `addRow`, and goes up by one per row node. The inner counter, `xxx`, starts at 0 for each row and is passed to `addCell`. It then advances by the cell's colspan when `m_Attributes` is non-null and colspan is greater than 1, and by one otherwise. The existing comment already says that m_index is a grid column rather than a list position. After the cells are walked, `xxx` is compared with `m_colCount` and stored there if it is larger, so the widest row in grid columns sets the column count. None of that is wrong. The only trouble is that the names hide the meaning, which matters most where one variable does double duty as a grid cursor and as a row width.

I'm renaming them to `rowIndex` and `colIndex`. I'm keeping the existing loop structure and leaving the colspan arithmetic as it is, so this stays purely a readability change. Both variables are local to this block, so nothing else in the file or elsewhere needs updating. A test should pin down the unchanged behaviour. A table with a colspan cell should still assign the same cell indices and yield the same `m_colCount`, and cells without attributes should each still count as one column.